The candidate profile tests check that qualifications and references can be added and that they show up again on their pages. They never check that an entry can be removed. The delete link in the Qualifications and References grids is part of the same flow, and it can fail quietly: a postback might not reach the page or might not map to the right row. The tests should prove that a delete postback from each grid takes out exactly one stored row for the logged-in candidate.

Right now QualificationsAreAddedAndShownAgain and ReferencesAreAddedAndShownAgain post two entries, reload the page and assert two rows in CandidateQualification or CandidateReference for the session's candidateSid. Nothing drives the lnkDelete postback. That postback depends on the page's form action and on the grid rebuilding its rows from view state before the event is raised. The template base class is being fixed in both places. OnPreRender now points the form at the page's own path after a Server.Transfer. Register recurses only into controls that HasControls, so a data control does not build its rows before its view state loads. Without a test, a regression there would show up only as a delete that silently does nothing.

I will extend the two existing tests rather than add new ones, because they already leave two known rows behind, and I will rename them to say they also cover deletion. After the count reaches two, I fetch the page again so the view state is fresh. Then I post with no extra fields and B + "dgQualifications$ctl01$lnkDelete", or the dgReferences equivalent, as the event target. I expect ctl01 to be the first data row, though how the grid numbers its rows probably deserves a look.

The assertion is that the count drops to exactly 1, not 0. That proves a single row was deleted, not the whole set, and that the click reached the handler at all. I do not assert which row went, since the grid's row order is not pinned down here. The Dictionary usage needs System.Collections.Generic, which the file probably already imports for F.